Several test files each carry their own copy of the same setup: backing up and restoring system.ini around a language switch, creating a temporary scales folder, and auto-answering message boxes. The copies drift apart, for example in how the message box gets closed. One shared place for this setup would keep the tests consistent and shorter.

In LanguageOne I read the bytes of "system.ini" relative to the working directory, set Pub.CurrentlyLanguageId to 1, and restore the file in a finally block. The communication tests have their own Scales helper. Both they and the import test poll Application.OpenForms for a visible "MessageBoxForm" and read its private msgbox_text. One of them calls Close and the other sets DialogResult, so the behaviour has drifted. I am pulling all of this into one static TestSetup class and importing it with a using static directive. That way call sites read as InLanguage(1, ...) and AnswerMessageBox(...), with no class prefix.

InLanguage takes a body lambda and builds the path to system.ini from AppDomain.BaseDirectory instead of the working directory. That is probably sturdier under test runners. The LanguageOne assertions about zh loading the form file stay outside the lambda, after the file is restored. The shared Scales creates the scales folder itself with Directory.CreateDirectory instead of through an extra empty name, so callers get the same folders as before.

The existing tests should still pass unchanged. That shows the message box answered with OK or No still reports the right text, and that the language resets after each test.